When an Xtream playlist's credentials are rejected, the account lookup still returns a user-info object whose fields are mostly empty. The caller should get no account (null) for a refused login, as it does for non-Xtream addresses, so that a bad login is never shown as an account.

Today GetUserInfoAsync derives the player_api.php address from a get.php playlist URL and fetches it. It parses the JSON and reads the "user_info" object. It then builds a MagUserInfo from fields such as status and active_cons, using the local Text helper. That helper returns null for missing or JSON-null properties and the raw text for non-strings. A refused login still has a user_info object, but it carries "auth": 0 and no account data. So the method returns a mostly empty MagUserInfo, and the caller probably treats that as a real account.

I'll check Text("auth") == "0" and return null in that case. This matches the existing contract that "no account" means null, and I'll update the summary comment to say so. Because Text returns the raw text for numbers, a numeric 0 and a string "0" both compare equal to "0". A missing auth property gives null, so the account is still built, and auth 1 is also unaffected. A test should cover auth 0 as a number, auth "0" as a string, auth 1, and a response with no auth field.